This scan's cycle results stay only in memory. Unlike the other scans, they never reach a temporary file, so no temp file location is recorded and the session profile has no data file to copy for this analysis. The results are then missing when the session is saved. They should be persisted the same way as for the other scans.

Right now, after the query succeeds, the result is assigned to dbCycles and the method moves on. dbTempLocation is never set here. The comment I'm adding says the analysis keeps that path as TempFileLocation and the session profile copies it as the data file. So this scan probably ends up with an empty location and nothing to copy, and I still need to confirm how the profile handles an empty path.

I'll follow the pattern the comment says the other scans use. I write the DataSet into a Temp folder under Global.WorkspacePath and call Directory.CreateDirectory so the folder exists. The file name is built from valGroup, valPosition and DateTime.Now.Ticks, so repeated runs don't collide. I set RemotingFormat to Binary and serialize with BinaryFormatter, and only then assign dbTempLocation, so a failed write goes to the existing catch and leaves no path pointing at a bad file. One edge case still needs a look: if dbCycles can be null at this point, the RemotingFormat assignment would fail before Serialize is reached. A test should run this scan and check that dbTempLocation points to an existing file that deserializes back into the same cycles.